This piece of the Transaction web service class no longer compiles. Its BOM wrappers (SaveBom, SaveBOMFromXL and the first-level BOM explosion helper) name data types such as SaveNewBomHeader, SaveBomBody, SaveVariantDetails, ExtraFieldsHeadersPrepared, BOMXL, BOMXLStatus and BOMExplodedDataFirstLevel. Its MRP calls name MRPProcess. The compiler cannot tell which namespace each of these names means. The file should build again with every type resolving to the one the BOM and MRP business calls actually take. The signatures and behaviour of the service methods must not change, because clients call them.

The file imports several namespaces at once: Focus.Transactions.DataStructs, DravaTra.BL for the MRP objects, Focus.QC.BL, the TranSettings namespaces and others. The BOM wrappers take their parameter types by short name, as in SaveNewBomHeader[] and List<BOMXL>, and the MRP code names MRPProcess the same way. Each wrapper gets the company id from the session and creates a BOMDefinition object to hand its arguments to. Those arguments have to be the types BOMDefinition expects, which probably live in CoreMasters.DataStructs. Some other imported namespace probably declares classes with the same names, so the short names are now ambiguous and the build fails.

I could drop one of the using directives. But the file needs types from each of those namespaces elsewhere, so removing a using would just move the errors. Instead I will write the BOM structs out fully as CoreMasters.DataStructs.SaveNewBomHeader, CoreMasters.DataStructs.BOMXLStatus and so on. I will do this in SaveBom, SaveBOMFromXL and GetBOMExplodedDataAtFirstLevel, both in parameters and in return types. MRPProcess is used more often, so a single alias, MRPProcess = DravaTra.BL.MRPProcess, next to the DravaTra.BL import fixes it without touching every use.

The other pieces of this partial class have the same kind of breakage, and the same approach applies there. Preference gets an alias to Focus.TranSettings.BL.Preference. IdNamePair is qualified through Common.DataStructs. The ClassFactory calls go back to the short name. Some call sites switch out to ref for methods like PostVoucher, AdjustNewReferences and GetTranHomeData, which probably take ref. The shared per-company caches also belong in the Redis file. The bodies of the BOM wrappers do not change, and neither do the method names or the other parameters. Only the type names in the signatures become explicit.

The real check is a clean build of the whole project. After that, a test should save a BOM and import one from spreadsheet data through these wrappers. It should confirm that the returned BomId and BOMXLStatus list still come back as before. It should also confirm that the first-level explosion still returns the same rows for a known product, variant and quantity.